Reordering a card within the same column of the card layout leaves a gap in the order numbers, because the slot it left is never closed. Moving a card up or down within its column should keep that column's orders contiguous, as moves between columns already do.

When a card moves, the method sets `card.Order = newOrder`. It then closes the gap in the old column, but only when `oldColumn != newColumn`. After that it shifts every other card in the new column at or after `newOrder` up by one. For a move inside one column the first step never runs, so the slot the card vacated stays empty, as the comment on the shifting loop says. I will run the gap-closing step whenever the order changes as well. Then a same-column move is a remove followed by an insert, and the existing insert loop is correct as it is.

Once that step runs inside one column, the moved card itself matches `c.Column == oldColumn`. Because its Order is already `newOrder`, it could be wrongly decremented if that is greater than `oldOrder`. So the gap-closing loop also has to skip `card`, as the new-column loop does. In the cross-column case the card probably already has its new column, so the extra check should be harmless there, though that is worth confirming. Moving C from 2 to 0 in A,B,C gives C,A,B, and moving A from 0 to 2 gives B,C,A. Tests should cover both directions within a column, check that orders run 0..n-1, and check that cross-column moves still close and open slots correctly.